The predefined reduction states on ReductionState (Подача_заявок through Завершена_без_заключения_контрактов, plus Blocked in the other part of the class) currently hand back a brand-new, nearly empty object on every access, with only ID filled in. Code that reads their other fields, or compares them to states loaded elsewhere, gets wrong results. Each constant should resolve to the stored reference row for its ID, the same way the other reference types' predefined members should.

Right now every static state on ReductionState is an expression-bodied property that builds `new ReductionState { ID = n }`, for IDs 1 to 9 here and 10 for Blocked in the other partial. Every access creates a fresh instance whose only set field is ID. Anything beyond ID, such as Name, stays unset, and reference comparisons never match an instance that came from storage. NotExecuted is just an alias for Завершена_без_заключения_контрактов, so it inherits the same problem. The sibling reference types are in worse shape. OosReasonType, CalendarEventStatus, AccountTransactionState and AccountTransactionFundsPurpose return null or default from their predefined members, and some of them also have ID or Name accessors that never touch the underlying storage.

Patching the constructor calls to fill in Name by hand would duplicate the reference data and still give a new instance each time. Instead I'll route every predefined member through `GetPregeneratedObject<T>(id)`, so each one resolves to the stored row for that ID. ReductionState uses literal IDs 1 through 9 and 10. The other types get the same treatment, and where they have stub ID and Name accessors I'll back them with Get and Set so the loaded row's values actually come through.

The IDs must stay exactly as they are today, because callers probably persist or compare by them. A test should check that each ReductionState constant, including Blocked and the NotExecuted alias, returns an object with the expected ID and a populated Name. I still need to look at how the helper behaves when an ID has no stored row. If it caches, the test should also confirm that repeated access yields the same instance.